The interval parsing in the expression parser repeats the same bracket validation for both ends and checks for "inf" twice when reading a bound. This makes it harder to read and maintain. I want it tidied up without changing which inputs are accepted or how they are parsed.

Right now `interval()` checks the left bracket inline: it throws `error("'[' or ']'")` unless the next token is "[" or "]". It then consumes that token. Later it repeats the same check and throw for the right bracket. Only the comparison that follows differs: "]" on the left means left-open, and "[" on the right means right-open. I will pull the check and the consume into one helper that returns the bracket token, and let each side do its own comparison. This keeps the error message identical.

`bound()` has a smaller redundancy. It peeks for "inf" once to pick between infinity and `number()`, then peeks again to skip the token. I will start with positive infinity and use a single if/else: skip "inf", or otherwise call `number()`. The leading "-" handling and the final negation stay as they are, so "-inf" still gives negative infinity.

This is meant to be a pure cleanup. Tests should pin down all four bracket combinations, finite bounds, "inf" and "-inf", and the error when a bracket is missing on either side.